The palace table builder in PalaceRule uses terse local names `o` and `you`, which make the eight-palace generation logic hard to follow. The variables should have self-explanatory names that match the domain: the palace trigram's bits and the wandering-soul hexagram. Behaviour must stay exactly the same.

For each Trigram, the loop takes its bit string, doubles it into the pure hexagram, and flips lines 1 through n for the first to fifth generations. It then takes the fifth-generation form and flips back the fourth line to get YouHun. GuiHun is the palace trigram joined with the upper half of YouHun. The names `o` and `you` say nothing. `you` even reads like the English pronoun rather than the romanized YouHun. I am renaming them to `palaceBits` and `youHun` so each one lines up with its role and with the Generation member it feeds.

This is a pure rename inside a single method, so no other code has to change. I am keeping the control flow, the Flip arguments and the `[3..]` slice exactly as they are. Existing tests on the generated table should pass unchanged. If coverage is thin, one useful test would assert the YouHun and GuiHun entries for one palace.